Calls that look up opportunity fields through OppFed put a redundant (string) cast on the result of GetString. The casts add noise wherever field lookups happen. Drop them from the transaction id and type reads here and from the same pattern across the QuickBooks export code.

Here the code reads the QuickBooks transaction id and transaction type from the current opportunity. Each value comes from GetMutableFieldByName with a field name built by OppFed((string)GetString(...)). The cast on GetString is probably a no-op. Elsewhere GetString's result goes straight into calls like OpenQBConnection without a cast, which suggests it already returns string. I still want to confirm its signature. If it returned object, removing the cast would either fail to compile or pick a different OppFed overload. Behaviour should not change: the txnId empty check and the "not been sent to QuickBooks" message stay as they are.

I'm doing this as a sweep rather than fixing one spot. The same cast appears in the invoice and sales-order exporters (for 16824, 9218, 16842, 70552, 16866 and the message strings) and on LookupString in the display code. I'll leave the casts on other helpers such as GetOpportunityProductName alone, since their return types aren't confirmed. A clean build is the main check. An existing test that reads these fields should pass unchanged.